This video filter definition (a DNN-backend filter) and its siblings no longer build against the current filter model API. The option-flag enum members, the enum-option type parameter and the filter base-class constructor parameters have all been renamed. The filter definitions need to compile and register correctly again with the same flags, options and capabilities as before, so the filter library builds and stays usable.

The filter declares ConstFlags1 by combining AvOptionFlags.AV_OPT_FLAG_VIDEO_PARAM and AV_OPT_FLAG_FILTERING_PARAM. Its dnn_backend enum option passes specificEnumType: typeof(dnn_backendEnum). Its constructor calls the base with the named arguments hasSliceThreading, supportsTimelineEditing and supportsRuntimeCommands. The model now spells these differently: the flags are VideoParam and Filtering, the enum option parameter is type, and the base constructor takes sliceThreading, timeline and commands. Because the calls use named arguments, every old name fails to compile. I rename rather than add aliases or overloads to the model. The sibling filters (spp, ssim, the subtitle-emitting one and prewitt_opencl) are moving to exactly these names, and keeping two spellings would only prolong the drift.

The semantics must not change. The flag bits, the option's default of 0, the single "native" value and the three capability constants should pass through as they are. I only rename parameters and enum members. The other filter files need the same treatment, including some that also use AudioParam, Subtitles, SubtitleFormats.Ass or ColorFormats.opencl, and the rest of the library probably does too. The main check is that the project compiles. A useful test instantiates this filter and asserts its option flags, the enum type reported for dnn_backend, and the threading, timeline and command capability values.